The filter symbol is stuck on an older message vocabulary. The other sound symbols now answer the shared property, script-class and monophony/polyphony messages, but this one still switches on its old identifiers, so the host probably never reaches its handlers. Its Filter Type, Order and Frequency Offset settings may never appear in the property grid, it may not supply its script class, and it does not offer the voice-mode property. It should respond to the same messages as its sibling modules, with its property and script behaviour otherwise unchanged.

Today the filter's Msg method switches on SymbolIDM values: SCRIPT_OPEN and SCRIPT_CLOSE return 1 with no work, MSG_CREATEPROPERTIES builds the property bag, MSG_GETPROPERTIES and MSG_SETPROPERTIES read and write the three properties, and SCRIPT_VAR fills the ClassScript. The other symbols are moving to a single convention. SMsg.GET_PROPERTYBAG, SMsg.GET_PROPERTY and SMsg.SET_PROPERTY handle properties, SMsgVSynth.MODULE_GET_SCRIPTCLASS handles the script class, and the two SMsgVSynth monophony/polyphony messages are answered with 1. Once the host sends only those, the old cases are probably dead code, and the filter drops out of the property grid and script generation.

I will map each case to its counterpart in that convention rather than add a translation layer or keep both sets of labels. The sibling modules switch on the constants directly, and a shim would hide which messages a symbol really handles. The case bodies stay as they are. Each property and script case still calls base.Msg first, GET_PROPERTY still returns the base result, and SET_PROPERTY still schedules the start/stop update only when update_script is set from pros.User, so writes made by code add no undoable action. One semantic point needs care. The old pair that returned 1 was described as "open and close, no script"; the new pair means "offer the monophony/polyphony voice property". Answering 1 there is what the other modules do, so I will rewrite the comment to say that rather than carry the old wording over.

Two smaller things come with the move. The property bag type is written as ExpandablePropertyBag without the PropBag prefix, like the other symbols, so I need to confirm the file's using directives bring it into scope. The action type in the property-change call becomes BaseLib.ActionManager.Types.SERVER_SCRIPT. SymbolManager.ActionManager is a property, so the bare name is probably ambiguous or resolves wrongly once the message constants come from BaseLib. I will also check whether anything else in the project still references the SymbolIDM values this symbol used, before treating them as obsolete.

A test should send each message to a filter symbol. Both monophony/polyphony messages should return 1. GET_PROPERTYBAG should add Filter Type, Order [1-30] and Frequency Offset. GET_PROPERTY should return the current FilterType string, Order and _FreqOffset. SET_PROPERTY should update them and add the start/stop action only when User is true. MODULE_GET_SCRIPTCLASS should still populate the ClassScript as before.